The AI NPC conversation can keep running after the player is gone. If the player walks out of the NPC's area while a conversation is still starting, or if the NPC object is despawned (for example when the client is disconnected), the AI task is never stopped. Separately, when the AI chat panel is missing or inactive, entering or leaving the area errors out and the AI room is never entered. The conversation should always stop once the player is no longer there, and the area logic should work without the panel.

Today the controller stops the AI task only from OnExitRoomComplete, and StopAIConversation does nothing unless the status is Running. That leaves two gaps. If the player leaves while the start request is still pending, the exit completes, the stop is a no-op, and then the start succeeds and sets the status to Running with nobody stopping it. In OnDestroy the controller calls ExitRoom and immediately unsubscribes OnExitRoomCompleteEvent, so the completion handler never runs and a Running task is never stopped. OnDestroy also overrides the NetworkBehaviour method without calling the base, which probably skips its cleanup.

For the destroy path I call StopAIConversation directly before ExitRoom instead of trying to keep the handler alive, since the object is going away anyway. I also add base.OnDestroy() first. For the pending start I reuse the existing isInsideTargetArea flag in the success callback rather than adding a separate pending-stop flag: once the status is Running and the task id is stored, if the player is already outside, I stop it right there. OnExitRoomComplete keeps its stop; only its comment changes to describe the new arrangement.

OnEnterTargetArea and OnExitTargetArea dereference AINpcChatView unconditionally, so a missing panel throws before the room logic runs; probably the reference ends up null when the panel is inactive at spawn. I guard both calls. Tests should cover leaving the area during a pending start and disconnecting the client while a conversation is running, each ending with the stop being logged, and entering the area with the chat panel disabled still producing a room id beginning with AI_NPC_ followed by the user id.